When a recording is stopped and its evaluation is still running, starting another recording at once can corrupt the result of the first. The evaluation-over notification may report the new recording's distribution file or evaluation way instead of its own. The first recording's files may also be overwritten or lost. Callers who record again right away need each finished evaluation to report its own record and its own dist file, left intact on disk. The new recording must still run normally, with its own begin and end events.

After StopRecord, the entry hands the rest of the work to the helper's EndEval. EndEval calls IseInputFinish, waits for the engine, reads the result and frees the instance. StartRecord can run while that is still going on. The entry probably keeps one current record (_recInfo) that StartRecord replaces, and the result args were probably filled from that shared state. So the evaluation that finishes reports whatever record is current at that moment. EndEval, by contrast, already receives evalWay, distFile and the record itself. Filling ea.EvalWay and ea.DistFile from those parameters ties the result to the recording it belongs to. That is better than copying or locking the entry's state, because the values travel with the call. The per-instance endSignal and callback in EvalHelper follow the same idea: a second instance no longer takes the first one's signal. I still need to check how the entry builds OnEvalOver and whether it touches the old file paths when a new recording starts.

The existing server-evaluation test stops and waits, so the overlap never happens. I will force it. In the EvalLogDetail handler, the IseInputFinish step blocks on an event, with a timeout so a mistake cannot hang the test. While it is blocked, I start a second recording named next.wav and next.dat as Local and JustRecord, so it feeds no audio to the engine. Then I release the event.

The test should check four things. The event list gains the second recording's Begin and End. over.DistFile is rec.dat, not next.dat, and the file exists. rec.wav and paper.txt are intact. The second recording also adds meter readings, so the later wait uses a count taken just before it instead of a fixed 52.